When a cloned instance is migrated to a different Minecraft version, its worlds are not backed up first. A modpack update does back them up. A migration that changes the game version should protect saves the same way, so players don't lose worlds to an incompatible upgrade.

The clone UI layer builds a static `Service` from `InstanceCloner.Service` and a host from `CreateHost()`. Nothing in it ties a Minecraft-version change during migration to the world-backup logic that modpack updates already use, so a migration can rewrite an instance for a new game version with no snapshot of its saves. The workflow probably offers `BeforeMinecraftChangeHandler` as a hook for this. I'll assign it once in a static constructor of `InstanceClonerUi` and forward instance, old version, new version and cancellation token to `WorldBackups.BeforeMinecraftChange`. That reuses the existing backup path rather than duplicating backup code inside the clone engine.

The handler should only matter when the version really changes; I still need to check how the workflow decides that. The token must reach the backup so a cancelled migration stops cleanly. A test should confirm a version-changing migration triggers a world backup and a same-version one does not.